The drafting support helper class has grown into one long file that mixes polyline, image and draw-order utilities, and more tools (xref path find/replace, applying page setups, xref and underlay queries) are about to be added around it. The draw-order helpers that send an object to the back or bring it to the front should sit in their own part of the class. Existing callers must keep calling them by the same names and get the same behaviour.

Right now Drafting_Support is one non-partial internal class. Among its helpers are SendObjectToBack and BringObjectToFront. Each one opens the entity for read, gets its owning BlockTableRecord from entity.BlockId, opens that record's DrawOrderTable for write, and calls MoveToBottom or MoveToTop with a single-id ObjectIdCollection before committing. The two bodies differ only in that call. They have nothing to do with the bitmap or polyline code around them, and they make an already long file harder to move through.

I'm making the class partial, which lets me split it across files without renaming it. Every call site keeps resolving Drafting_Support.SendObjectToBack and Drafting_Support.BringObjectToFront as before, so no caller has to change. A separate static class would force call sites to change. I also want to avoid changing behaviour in this step. So the two methods go out of this file unchanged, probably into a new part of Drafting_Support that holds the draw-order code. I'll keep their current signatures and transaction pattern as they are.

Other parts need a check. Every other declaration of Drafting_Support must also be marked partial and keep the same accessibility, or the build fails. The new file has to be included in the project. Nothing should end up defining either method twice. A test should pin down that after SendObjectToBack the entity is first in its block's draw order, and after BringObjectToFront it is last.